Several helpers in the PreLoginAgent pre-login code hold their working value in locals called `text` or `flag`. These are the helpers that read the auth base URL, the host base URL and the current environment, and the one that installs the PLAP component. The generic names say nothing about what the value is, which makes the logging and return statements harder to read and review. Please give these locals names that describe their contents. Behaviour, log output and return values must stay exactly as they are. This is a readability cleanup only.

Today `GetAuthBaseUrl`, `GetHostBaseUrl` and `GetCurrentEnvironment` each read one setting into a local named `text`. They log it with `Logger.Info`, trace it with a null fallback to "NULL", and return it. The install path calls `pLAPInstaller.InstallPLAP(...)` and stores the bool result in `flag`, which is then only logged at Info and Trace level. Nothing is wrong functionally. The problem is that `text` and `flag` carry no meaning, so a reader has to look back at the assignment to know whether a line is about the auth URL, the host URL or the environment.

I'll rename the locals to `authBaseUrl`, `hostBaseUrl`, `currentEnvironment` and `isInstalled`. Each is used only inside its own method, in the assignment, the log calls and, for the three getters, the return. A rename therefore cannot affect callers or anything outside that method body. I considered folding each helper into a single expression, or pulling the repeated read-log-return pattern into one shared method. Both would change the structure, and they could change evaluation order or log call sites. Plain renames keep the intent of this change clear and reviewable.

Edge cases are limited to making sure the interpolated strings still use the same expressions. The `?? "NULL"` fallbacks must survive with the new names. The log message text must stay byte-identical, and that includes the existing "Current Enviroment" spelling, because changing log text is outside this cleanup and someone may grep for it. The comment above the install call says a failed install is only logged and leaves nothing behind for a retry. I'll leave that comment as it is, since the rename does not change that behaviour. The two different `ConfigurationManager` references stay as they are. `AppSettings` still comes from the unqualified one, and `CurrentEnvironment` still comes from `DorlaTor.Core.ConfigurationManager`.

No other code has to change, because the names are local. There is nothing new for a test to exercise. Any existing tests that check the returned URLs or environment, or capture the log lines, should pass unchanged. If a test is added, it should assert that each getter returns the configured value, or null when the key is missing, and logs the same messages as before, with "NULL" in the trace line when the value is absent. A successful build plus the existing suite is the real check here.